The multi-language menu item, like several sibling controls, is not recognized as a Galnelio.Sprache.IControlMultiLanguage. Its TextKey property is not tied to either interface's TextKey member. Sprache-based language handling should treat it like the other controls, so its caption gets translated through either interface.

Right now MenuItem inherits System.Windows.Forms.MenuItem and declares only Galnelio.Language.IControlMultiLanguage. Its public TextKey property has no Implements clause. Code that works against the Galnelio.Sprache interface therefore cannot reach this item's key. I'd also like the property formally bound to the Language interface's TextKey. That interface probably declares TextKey, since CheckBoxLanguage already implements Galnelio.Language.IControlMultiLanguage.TextKey. A separate explicit wrapper per interface is one option, and PanelWithPictureBoxLanguage does that for setLanguage. For TextKey, though, VB lets one property implement both members through a comma-separated Implements clause. That keeps a single backing field, m_textKey, and avoids duplicate accessors.

The same pattern has to be applied across the sibling controls: LabelLanguage, StatusStrip, ColumnHeader, ToolStripMenuItemLanguage, RadioButtonLanguage and others. This file probably also needs a setLanguage member that implements the Sprache interface, which still needs a look. A test should check that an instance casts to both interfaces, and that setting TextKey through either one sets the same value.